In FrmGetPay, a document gets loaded into the upper part of the form in two places: ShowSanad for the form's own receipt/payment documents, and ShowDoc for documents of other kinds. Both run a query on the Id, stop if nothing is found, and then set the current document id, the "شماره سند" label and the date in the same way. Only their queries differ. Because this code is written twice, a change to how a document becomes current has to be made in both places, and the two paths could end up behaving differently. The wanted result is one shared place for this step, with the same behavior in both paths.

Right now ShowSanad builds a DataTable and fills it through a SqlDataAdapter on DataSource, using a query on Get_Pay_Sanad with a parameter @Id. If no row comes back it exits. Otherwise it sets IdSanad, puts "شماره سند : " plus the Id into LIdSanad and puts D_date into TxtDate.ThisText, and then fills the rest of the fields. ShowDoc in the partial class does the same: it builds a query from Doc(Kind), the account names and the paid-kind columns, then runs the same fill, empty check and three assignments. The only real difference between the two is the SQL text.

I'll add a private function, LoadSanad, that takes the SQL and the Id. It runs the query with @Id bound to the Id. When there is no row it returns Nothing without touching the form. Otherwise it sets IdSanad, LIdSanad and TxtDate from the first row and returns that row. Each caller keeps its own query and its own field mapping, and exits when it gets Nothing. I'm passing the SQL in as a string instead of building it inside the helper, because the two queries are shaped very differently (ShowDoc's depends on Kind). Pulling that logic in would mix the two paths together. Both queries select D_date, so the helper can rely on that column. Any future caller has to select D_date as well and must use the parameter name @Id.

The order stays the same as before. The id, label and date are set only when a row exists, and before the caller fills the other fields. A missing document still leaves the form as it was. ShowSanad keeps its Try/Catch and GetError, so an exception from the helper is still reported the same way. ShowDoc had no handler around its query and still has none. Whether its callers handle errors is something I should check.

A test should load an existing Get_Pay_Sanad id and check that IdSanad, the label and the date are set and the fields are filled. It should also load an id that does not exist and check that nothing changes. Then it should do the same through ShowDoc for a document of another kind, for example Kind 3 or 13, and confirm the same upper-part values.